The attribute-computation routines do not agree on which flag marks an attribute as still waiting for computation. This file clears an "empty value" flag once a handling is computed. Other computation files clear differently named flags for the same moment: "compute started", "compute done", "data not set", "no value", "computation required" and others. Code that checks whether an attribute is up to date cannot rely on one flag. I want every computation routine, including the handling computations here, to clear the same single stale-value flag before informing observers. The order of the steps and the computed values must stay as they are.

Every handling computation in this file follows the same shape. It optionally sets the `CAttrValueHandling` value to `eHandling.ReadWrite` inside a branch. On both paths it then calls `AttributeDelFlags` with `tAttributeFlags.emptyValue`, and it calls `AttributeInformObservers` last. The comment in the first routine says this explicitly: the flag is cleared before anyone is told, so observers see the final handling and the cleared flag together. That ordering is correct, and I keep it.

The problem is the flag itself. Across the computation files, the flag cleared at this point has a different name almost everywhere. One file uses `ATTR_FLAG_MISS_COMPUTE_START`, another `cFlagComputeDone`, another `attrflgDataNotSet`. Others use `attrflagNoModification`, `eAttributeFlag_ComputeQuick`, `NO_VALUE`, `COMPUTATION_STARTED`, `eFlagDirty` and `ATTR_COMP_REQUIRED`. Each comment describes the same intent: mark the attribute as finished before notification. Whether these names map to one bit or to several, I can't tell from these routines alone. Either way, anything that tests "is this attribute stale" has no single flag to look at. So I am settling on one name, `tAttributeFlags.Dirty`, and using it in every routine.

I considered keeping per-file names behind a `using` alias. One file already does that with `AttributeFlags = global::Types.tAttributeFlags`. An alias only renames the enum, though, not the member, so it does not unify anything, and I drop that alias in favour of the plain type name. I also considered wrapping the clear-then-notify pair in a helper, since the pair repeats in every routine. That would be a larger, less mechanical change. It would also hide the ordering that the comments take care to document. For now I am only swapping the flag and keeping each call inline. I update the comment in the first routine here so it names the dirty flag instead of `emptyValue`.

A few edge cases need care. The clear has to stay outside the `ReadWrite` branch, because the comment stresses that it runs on both branches. In files where `Types` could also resolve to `DeviceDriver.Types`, the reference needs the `global::Types.tAttributeFlags` qualification, as the unit file already uses. In the compute-quick file the old code cast from an `eAttributeFlags` value. Referring to the member directly removes that cast.

Beyond the files I touch, I still need to check several things. `Dirty` has to actually exist in `tAttributeFlags`. Every place that *sets* these older flags has to be moved to `Dirty` as well. Otherwise an attribute could have `Dirty` cleared while `emptyValue` or a sibling flag stays set forever. I also need to confirm that no reader still tests the old names. And I need to decide whether the old enum members are removed or kept as aliases for compatibility.

A test should compute one of these handling attributes from the dirty state. It should assert that the handling value is `ReadWrite` when the branch condition holds and unchanged otherwise. It should also assert that the dirty flag is cleared in both cases. An observer registered on the attribute should find the flag already cleared and the final handling in place at the moment it is notified. Running the same check across the list-based computations would confirm they all now clear the same flag.